The generated interop wrappers no longer build against the Il2CppInterop runtime we now target. In the NeverCreativeOnlyAlwaysSetting value type, and the same way in SurvivalSetting, CompanionSpawnSetting, SubtitlesPlayerInterfaceReference and others, every call into il2cpp_runtime_invoke passes the exception slot in a way the runtime's current signature rejects. Some files also import interop namespaces that cause trouble. I want these wrappers to compile again with no change in behaviour. Equals, GetHashCode, the operators, the implicit conversions and ToString should still reach the same native methods and still raise managed exceptions when a native call fails.

Each wrapper method in NeverCreativeOnlyAlwaysSetting follows one pattern. It builds a params block, or passes null for parameterless methods. It calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, and the receiver is the unboxed data of this for instance methods or IntPtr.Zero for the static operators. It hands over __exception by ref. Then Il2CppException.RaiseExceptionIfNecessary checks that slot before the result is unboxed or converted. The only point that touches the runtime's API in a fragile way is how that last argument is passed.

The build breaks because il2cpp_runtime_invoke in the interop library we compile against probably declares its exception parameter as out rather than ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The other wrapper files have the same ref argument at the same spot. A few of them also have using directives for Il2CppInterop.Runtime.InteropTypes.Fields or Il2CppInterop.Runtime.Runtime. Those are probably unused in those files, or the namespaces are gone from this runtime version, so I will drop them there.

The fix is to pass the exception slot with out at every call. I thought about adding a small local helper that keeps the ref shape and forwards to the real method. That would keep these files as they are, but it would put a layer between the wrappers and the runtime that nothing else needs. Every future generated file would also have to know about it. I also thought about pinning the older interop package, but that only moves the mismatch somewhere else. Matching the runtime's signature directly is the smallest change and keeps the wrappers uniform with the rest of the project.

Behaviour should not shift. Where the other files show the declaration, the exception local is initialised to default or IntPtr.Zero before the call. With out, that initialisation is redundant but harmless, and I will leave it alone. The callee is now obliged to assign the slot, so RaiseExceptionIfNecessary still sees zero on success and the native exception pointer on failure. The checks still run before any result pointer is unboxed, and that ordering matters because a failed call leaves nothing valid to unbox. The value-type calls keep passing il2cpp_object_unbox of this, and the operators keep IntPtr.Zero.

The same edit is needed at every il2cpp_runtime_invoke call in every wrapper file, not only the ones I look at first. That includes constructor calls such as the one in SubtitlesPlayerInterfaceReference, whose result is discarded. A full project build is the real check, because any call I miss will show up as a compile error. I also still need to check whether any remaining using directive names a namespace the new runtime no longer provides.

A test should pin down that the project compiles against the current runtime. It should also show that round trips through these wrappers give the same results as before. That means Equals and op_Equality agree on two equal settings, GetHashCode returns the native hash, and ToString and the implicit string conversion return the native string. It should also cover the failure path: a native call that throws must surface as a managed exception from RaiseExceptionIfNecessary rather than an unbox of a bad pointer.